Several table-reset and checking routines in the Excel add-in misbehave. If a reset or table check throws partway through, Excel is left with events and screen updating switched off, so the add-in's change handlers and the display stop working until Excel restarts. Removing filters can crash when a table reports filters but has no AutoFilter object. Shrinking a table after a refresh also wipes the last data row that should be kept. Exceptions should always restore the application state, missing AutoFilter objects should be tolerated, and only the rows below the kept data should be cleared.

Two routines turn off ThisAddin.Application.EnableEvents before doing work. The active-sheet reset also turns off ScreenUpdating and then calls ExcelAnalysisResetSheet. ExcelAnalysisCheckTable walks every worksheet and every ListObject to find tables that pull from more than one dataset. Both turn the flags back on with plain statements after the work, and the comments already admit that an exception leaves them off. GetTableField, GetDataSetByDf and ExcelAnalysisResetSheet all go through COM or add-in lookups that can throw. When one does, Excel stays silent and frozen for the rest of the session. Separately, the shrink path resizes the ListObject to end at rangeInfo.maxrow and then clears from rangeInfo.maxrow down to wsMaxRow. The comment there says maxrow is the last kept data row, so the clear erases real data.

For the flag handling I'll wrap each piece of work in try/finally and restore the flags in the finally. I'm not adding a catch. The callers probably already report errors, and swallowing them here would hide failures. In ExcelAnalysisCheckTable the disable can stay before the try, because a failure while setting the flag leaves nothing to undo. In the reset method both flags get set inside the try. The finally sets them to true unconditionally, which matches the current behaviour of forcing them on rather than restoring earlier values. I'm leaving that choice alone. The pivot refresh after the reset stays outside the guarded block, as it is today. The dead continue in the check loop stays too. It is harmless, and removing it is not part of this fix.

For the filter crash, two places dereference AutoFilter on a ListObject. One is the block guarded by hasFilters, which makes all rows visible before Clear and Resize. The other is RemoveListObjectFilters, which calls lobj.AutoFilter.ShowAllData. Both decide from a saved filters dictionary, not from the live table, so a table whose AutoFilter has been turned off since then can reach ShowAllData on a null reference. I'll add an AutoFilter != null check to both conditions. The other option is to catch the COM error around ShowAllData, but that would also hide real failures. When AutoFilter is null nothing is filtered, so skipping the show-all step is correct, and the later Clear and Resize work on every cell anyway. One thing still to check is whether any code after those blocks assumes filters were removed, for example by reapplying saved criteria. If it does, it needs the same guard.

The off-by-one fix is simple. The clear should start at rangeInfo.maxrow + 1 so it covers only the rows left over from the old, taller table. The wsMaxRow > rangeInfo.maxrow guard already makes sure that start row is no greater than wsMaxRow, so the range can't be inverted. The comment needs updating to match.

Edge cases: the shrink path when wsMaxRow is exactly maxrow + 1, where one row should be cleared. A table with a header but no data rows, where the kept row and the header may coincide. A workbook whose active sheet is not a Worksheet, where the cast returns null and the reset may throw. That case is now at least recovered from cleanly.

Tests should cover three things. Make GetTableField or the reset throw on purpose, then check that EnableEvents and ScreenUpdating are true afterwards and that the exception still reaches the caller. Call RemoveListObjectFilters on a table with a non-empty filters dictionary but no AutoFilter and check that nothing throws. Shrink a table and confirm that the last kept row keeps its values while every row below it is cleared.